The charge-delivery sound is currently owned by each racer's charge counter and plays only for the local player, at the racer's position. The racer setup should no longer carry or play this sound. The level setup also should stop forcing the minimap camera into orthographic mode.

Today the level builder passes Sound("onDeliverSound") into Racer_ChargeCounter.onDeliverSound. When the racer delivers charges, the counter calls generator.ReceiveDamageFromRacer and then plays the clip with AudioSource.PlayClipAtPoint, but only when racerScript.localPlayer is true. I am dropping the field and that playback from the counter, so the builder must stop assigning it or it will not compile. The delivery logic itself, including resetting numCharges to 0, stays as it is. Any other place that sets onDeliverSound, such as prefabs or other builders, still needs a look. The sound probably gets played somewhere else. I should confirm it is not lost entirely, or accept that outcome deliberately.

For the minimap, I am no longer setting camera.orthographic to true, so the Camera keeps its default projection. orthographicSize = 120 is still assigned, and it only matters if the camera ends up orthographic. MinimapGui or another script probably controls the projection instead, which I need to verify. A test should check that delivery still damages the generator and clears the charges, and that the minimap renders with the intended projection.